The reposition search loop in RepositionY is hard to follow. The counter that sets how far each probe steps out is named index4, which says nothing about what it means. The loop also declares a local rayPos that is never read. Please make the search easier to read and maintain, with no change in behaviour. Where objects get placed must stay exactly as it is today.

Today the loop raycasts down from 50 units above the current position. While it keeps hitting the layermask, it moves the object to a new probe point around originalPos. It cycles on index % 4 through x+6k, x−6k, z+6k and z−6k. The multiplier k is index4, which starts at 1 and goes up once per full cycle, after the z−6k step. So index4 is really the ring number of the search, and I rename it to ring. rayPos is assigned from transform.position but never used, because the raycast reads transform.position directly. It can go.

A plain rename keeps every step the same. ring starts at 1 and still goes up only in the index % 4 == 3 branch, so the probe order and distances do not change. This includes the clamping to ±18 further down, which can make the same spot be tested more than once near an edge. That is existing behaviour, and I leave it alone.

I should check that no other code in the file uses index4 or rayPos. They look loop-local, but it still needs a look. A test should pin down the sequence of positions tried from a blocked start: x+6, x−6, z+6, z−6, then the same four steps at 12. The final resting spot should match what the code gives today.